Several places in the Tools helpers create handles or temporary dental handles by passing raw 64-bit numbers as the object type. Examples are the split path that calls createCustomHandle and the polyline simplification helpers. Nobody reading the code can tell what kind of object is meant, and the values can silently drift from the real type definitions. These calls should state their object type by name, and behaviour must stay exactly the same.

The split path passes 288230376151711744ul straight to API.createCustomHandle. The two simplify-polyline entry points build TemporaryDentalHandle instances by casting 144117387099111424L to eDentalObject. One entry point creates a single temporary polyline, and the other creates an input/output pair. The first literal is 2^58, which looks like a single type bit. The second is 2^57 plus 2^41, so it is a combination of two flags. I read the first as the mesh object type and the second as a control-point-array type with circular closure, which fits a closed polyline. Before I replace them, I need to check in the eDentalObject definition that eDentalObject.Mesh equals exactly 2^58. I also need to check that Type_ControlPointsArray OR'd with CircularClosure equals exactly 144117387099111424. If either differs, the handle type the native side receives would change.

I am not adding new constants or helper properties. The enum already names these concepts, and spelling out the OR at each call keeps the flag composition visible. At createCustomHandle the enum still needs an explicit cast to ulong because the API takes a raw ulong. Nothing else about the calls changes: the disposal of temporary handles and the PreventFetching flag stay as they are. It's worth looking elsewhere in the file for the same literals in case more call sites need the same treatment. A test should compare the enum expressions against the old literals so the numeric values stay pinned.